The DOM flow tracking carries state that nothing reads. Each flow event records a price and a side that no consumer uses, and the window trimming has a redundant reset of the running totals. I want that dead weight gone, with the buy and sell windows behaving exactly as they do now.

Each DOM update with a nonzero side and delta builds a V237DomFlowEvent. It stamps the time and also copies the price and side. The side is then only used to decide whether the size goes into Buy or Sell. After that, the stored Price and Side are probably never read. The event is pushed into the 250 ms window, and the push helper subtracts the Buy and Sell of expired events from the running totals. If the queue ends up empty, it also forces buy and sell back to zero. This cleanup is part of a wider sweep that drops other write-only state, such as an unused chart-event value, a storm episode counter and an ice pending map.

I keep the event down to Time, Buy and Sell. I still need to search for any other readers of Price or Side before I delete them. I am also dropping the empty-queue reset. The sizes come from Math.Abs((double)delta), and the cast suggests delta is an integer type. If so, adding and subtracting whole numbers in double is exact, so the totals already come back to zero when the queue drains. I want to confirm that type first, because a fractional delta would let drift build up. A test should push several events, let them all expire, and check that both totals read exactly zero. It should also check that an event adds to Buy when side and delta share a sign, and to Sell otherwise.